When a write keeps failing, the communication retry loop hammers the device with no pause, and a user cancel does not stop it until the retry window runs out. The request also carries on after a bad status or a non-positive VvoItem1 value. It should stop cleanly in all these cases.

Right now, when the write inside the vvoOut1 do-while fails, the loop goes straight back into another attempt. Nothing waits between tries, so a device that is not answering gets flooded. The loop only ends on success or when vvoOut1 is set some other way, so IsCancellationRequested on cancelActivity is never checked inside it. Separately, after the earlier read, the code only checks for cancellation. It goes on even when cas.Status is not Ok or VvoItem1.Value is zero or less.

For the bad read, I will call TerminateRequest, report progress -1 and return false, the same way the nearby failure paths do. In the loop, I will wait one second after a failure, but only if no cancel is pending. After each attempt I will check for cancel and, if set, leave the loop with commError cleared. I still need to confirm that the code after the loop then treats this as a cancel rather than a success. The other communication file has the same retry loop, so it gets the same treatment. Tests should cover a cancel during repeated failures ending the loop promptly, the spacing between retries, and the early return for a non-Ok status and for a value of zero.